In the XML sample reader, the "User" case splits the value into an array named valX, which says nothing about what it holds. Give it a name that says it carries the user's name and level, so the code is easier to read and maintain. Parsing behaviour must stay exactly the same.

In the "User" case the reader splits mReader.Value on '|' into valX. When the array has at least one element, the first one goes into the "UserName" column. When it has at least two, the second goes into "UserLevel". The comment above already explains the "name|level" format, but the variable name does not. A reader has to work backwards from the column names to see what valX[0] and valX[1] are. I'll rename it to userInfo. This is a pure rename, scoped to that case block. The Split, the two length checks, the FindAddCol calls and the AddData calls all keep their meaning. Text after a second '|' is still dropped, and a value with no '|' still sets only UserName.

There are similar clean-ups elsewhere: limValue instead of type in the limit parser, bFormatter, nextSmplID, and removing the MakeDataTable alias. This is the same kind of change. Before renaming, I should check that userInfo doesn't clash with any other local in the enclosing switch scope, since C# case sections share one declaration space. No tests are strictly needed. A test that feeds "name|level", "name" and "a|b|c" would still pin the behaviour down.